The Yoda attributes on entity classes are written inconsistently. The group modes for business-group scoping vary (Individual, Simple, Default, UnionAll…), and so do the display data types for code strings (String, StringMemo, CodigoString…). Entities like TabelaDePrecoCategoriaEntity should use the framework's standard names so they behave uniformly across features.

Right now TabelaDePrecoCategoriaEntity declares YodaGroupMode.Individual on id_grupoempresarial and marks codigo with YodaDataType.String. The other entities scoped by a business group are being brought to YodaGroupMode.GrupoEmpresarial, and their code columns are being brought to YodaDataType.Text, except EstabelecimentoEntity's codigo, which goes to YodaDataType.Integer. This class should follow. Otherwise it keeps a grouping mode and a data type that no longer match its peers, and it may stop compiling if those enum members go away. I keep the grouping column and the OrderBy attribute as they are. The OrderBy uses the short form without a direction or data type, and I leave it that way rather than expanding it, because only the enum values need to align.

The other feature entities change alongside this one, and some files are not visible here. I probably need to search the project for any remaining uses of Individual, String and the other old members. A test should check that the entity reflects GrupoEmpresarial on id_grupoempresarial and Text on codigo. Listing and filtering by codigo should still work.